Selling a fish in the keepnet raises the player's gold, but the money panel never plays its gold-rise particle, and the balance panels never animate either. Any gold increase should trigger the particle and the panel animation, as the code's own comments intend.

Right now the PackMoney refresh method overwrites m_gold and m_cash from the user before it compares them. Every comparison after that is therefore against the value it was just set to. The m_gold < MoneyGetGame() branch that sets m_goldParticle.startDelay and plays the particle can never run. The two != checks that play m_imageGameMoney and m_imageCashMoney animations are always false too. A comment even claims the refresh happens before the comparisons, which is the bug. The fix is to do the comparisons against the previous stored values and only then refresh m_gold and m_cash, just before SetMoneyCut. I'll correct the comment to match.

The sell test in KeepnetTests should pin this down. After tapping Sell and seeing llGameMoney rise by the price, m_goldParticle.startDelay should equal 0.3, which shows the gold-rise branch actually ran.